The class-specific control requests in this UVC code, the length query and the set-current request, use direction and recipient names that the USB control-transfer API does not define, so the code does not build. They should build and still reach the camera's interface in the right direction.

Both request builders fill a UsbControlRequestType with ControlTransferType set to Class. The direction values they use, DeviceToHost and HostToDevice, and the recipient value Interface are probably names from a different USB library. The UsbTransferDirection enum used here exposes In and Out instead. For the recipient I have to pick between two choices that address an interface. I choose SpecifiedInterface over a default-interface option. UVC requests target a particular entity on a particular interface, and with SpecifiedInterface the interface number is taken from the setup packet's Index. That means I still need to check that Index holds the interface number in its low byte, separate from the unit-and-selector word that goes in Value.

The request codes come from IxrifenWinUSBStatics, which sits in the IxrifenStandard namespace. This file is in UVCWindows, so I need to confirm the file can still resolve that type. A test should check the packed request-type byte: 0xA1 for the GET_LEN request and 0x21 for the SET_CUR request. It should also check that Index carries the interface number.